The student selection process page does not build or render properly. Its code-behind uses controls such as management, the approve and call buttons, and Button9, but those fields exist only on the generated ASP page class that derives from the code-behind. The code-behind cannot see them. The page also refers to a validation label and an outer panel that nothing ever builds. As a result the selection area never appears as one block, and validation messages have nowhere to show. The page should compile, and it should render its full selection layout, including a visible red validation message beside the action buttons.

Right now every control field for this page, from management down to Button9, is declared inside ASP.studentmod_selection_process_aspx. That class inherits from StudentMod_Selection_Process and implements IHttpHandler. The code-behind is the base class, so it cannot see members declared on its own subclass. Any event handler that touches these controls fails to compile. The builder methods sit in the same generated class and assign those fields, for example the builder that wires btnappreject to a hidden button. That assignment works because the fields are local to the subclass.

The fix I want follows the usual designer split. The field declarations move out of the ASP namespace into a partial class StudentMod_Selection_Process at global scope. They then belong to the code-behind type, and the generated page class inherits them. The builders stay in the ASP class and keep assigning to the same names, now resolved through the base. I considered keeping the fields where they are and reaching the controls through FindControl or casts in the handlers. That would spread string IDs and null checks across a large code-behind, which is already gaining many protected fields of its own. Moving the declarations fixes every reference at once. I need to confirm that no field name in the moved block is also among the fields being added directly to the code-behind. A duplicate would be a compile error across the two partial halves.

The second gap is that lblvalidation1 and Panel5 are used but never constructed. I'll add a builder for lblvalidation1: empty text, bold Book Antiqua, medium size, red fore colour, so it stays invisible until a message is set. I'll also add a Panel5 builder that nests Panel1, firsttable and Informationtable. Under those it puts a one-row table holding lblnew, lblnew1, lblnew2, ckbx, btnapprove, btn_calltr, Button2, Button3, Button9 and lblvalidation1, each in its own cell, and TabContainer1 goes last. The ten cells share identical markup, so I'll build them by looping over an array rather than writing ten copies of the same literal triple. Probably lblvalidation1 and Panel5 are already declared as fields elsewhere in the partial class, but that still needs a look.

The main risk is building a control twice. Panel5 now calls the builders for Panel1, the two tables, the row controls and TabContainer1. If the page's control-tree builder also adds any of them directly, that control would be created twice and its field would end up pointing at whichever copy was built last. I need to check the tree builder so that it adds Panel5 and drops any direct calls for its children. Order matters too, because the row must render in the sequence above. Button9 and the other hidden buttons keep their own Visible settings inside their builders.

A test should check several things. After a request, the inherited fields are non-null and are the same instances found under Panel5. Panel5's children are Panel1, firsttable, Informationtable, the table literal with ten cells in the listed order, and TabContainer1. lblvalidation1 starts empty and red. Setting its text from the code-behind shows up in the rendered output. Each control ID appears exactly once.